After a restart, the settings screen always shows both volume sliders at full, whatever sound and music volumes the player saved. The sliders should open at the saved values. Separately, the good-job confetti should fall in several visibly different colours rather than looking uniform.

The scene builder creates the sound and music sliders with `sl.value = 1` and only then hooks `onValueChanged` to `prefs.setVolume` or `prefs.setVolumeMusic`. The saved volumes do reach the audio, but the UI lies about them. I will seed each slider from `prefs.volume.val` or `prefs.volume_music.val` by name. The value has to be set before the listener is attached, so building the scene does not write the value back into prefs. A test should set volumes, restart, open settings and expect exactly those values, for example sound=0.3 and music=0.5.

For confetti, the model piece comes from the `Img` helper with the "confetto" sprite. The test wants more than one distinct `Image` colour among the spawned pieces, and the sprite-based model probably hides the tint the confetti component applies. I will build the model as a plain node with a bare `Image` so per-piece colours show through.

Related audio and back-button fixes go elsewhere.